Cycling a selected range of characters forward or backward changes the project, but it leaves no undo step, so Undo cannot revert it. Other reorder operations already record undo steps. Cycling should behave the same way, for both characters and tiles.

When CycleRangeBackward or CycleRangeForward on Proj.Chars reports a change, the handlers call UpdateImage and set Rqst_UpdateAllForms, and nothing else. A comment in the backward handler says outright that cycling records no undo step, unlike the other reorder operations. The tile handlers have the same gap, with a matching comment about reverse order. This looks like an oversight, not a design choice, since cycling is a plain data change like any other reorder.

The fix is to call Proj.UndoRecorder.Add() after UpdateImage in all four handlers, and to remove the outdated comments. I'll check for null first because the recorder may be absent. Recording only inside the branch where the cycle reports a change means a no-op cycle adds no empty undo entry. A test should cycle a range, undo, and confirm the original order comes back, and also check that a cycle that changes nothing leaves the undo history alone.